The main window presenter for the mesh monitor is hard to read. Many locals have generic names such as node2, num, num2, text, list, flag, instance, strB, point and value, and nothing says what they hold. Someone reviewing map removal, node placement, device list updates or the reload throttle has to trace each variable back to its assignment to see its meaning. I want these locals to have names that describe their role. Behavior must stay exactly the same, with no change to logic, ordering or error handling, so the presenter is easier to maintain and review.

The presenter works as it should. The problem is how it reads. In the endpoint-selection handler, node and node2 are the selected node and the endpoint node, but only the lookup each one comes from tells you that. In map removal, num is the map's index in the manager and num2 is the backwards loop counter over NodeList. The later "if (num > 0) num--; SelectMap(num)" step is hard to follow when num says nothing about being a map index. The same kind of name turns up in the file move (text holds the target path), drag-drop placement (point is the canvas origin in window coordinates), ShowDeviceSetting (node2 is actually a MeshDevice), the device list add and remove helpers, UpdateMapDevices, the reload loop (flag tracks whether any request went out), the map image rebuild, the zero MAC comparison (strB), ReloadDeviceInfo and OnMeshUpdated.

I'll rename locals only, one scope at a time, and keep each expression's structure the same. That means selectedNode and endpointNode, filePath, mapIndex and nodeIndex, canvasOrigin, meshDevice, index, mapDataManager, nodes and anyRequestSent, deviceImages, zeroAddress and ethernetAddress. I considered going further, for example making the zero address a class constant, replacing string.Compare with string.Equals, or pulling the backwards loop into a helper. I'm not doing any of that. Each of those would change the code's form in ways a reviewer has to check, and the point here is a change that is obviously behavior-preserving. Existing comments stay where they are, including the one noting that File.Move is not guarded. Only the identifiers they sit next to change.

In the mesh-target handler, the only thing the local value does is feed target.Value.Device.EthernetAddress into UpdateMeshStatus. I'll inline it rather than rename it. The expression is evaluated once per iteration either way, so nothing changes.

There are a few places where a careless rename could change meaning. Inside the endpoint lookup lambdas, n stays the lambda parameter, and selectedNode must not collide with anything the lambda captures. The conditional that returns null for the endpoint when no node is selected has to stay as it is. In map removal, both the decrement and the SelectMap call must use the renamed index, and the loop still iterates backwards from Count - 1 down to 0, because RemoveFloorMapNode shrinks NodeList. The node positions still truncate LeftOffset and TopOffset and the origin coordinates to int separately, so canvasOrigin.X and canvasOrigin.Y have to be cast on their own. In the reload loop, anyRequestSent has to be set in the same branch flag was, after the early return that re-enables the button, so the 2-second throttle starts under the same condition. ReloadDeviceInfo already has a selectedNode parameter, so its renamed local there is nodes, not something that would shadow it.

Every new name is local to its method. Callers and other classes see nothing different, so no other file needs to change. I should still build, because a rename that clashes with a parameter, or one I missed at a single use, would only show up at compile time.

Tests can't detect a rename directly. What matters is that the behavior around the renamed code stays fixed. Useful checks: removing the first map selects index 0, and removing a later map selects the one before it. A dropped node ends up at the truncated offset minus the truncated origin. Re-adding a device that is already in the list replaces it in place instead of appending. An all-zero MAC on either band is treated as no connection. A reload that sends at least one request keeps the button disabled until the delayed re-enable runs. If these pass before and after the change, it is neutral.